RequestBase carries accessor and event-subscription methods that nothing calls: a protected user setter, completed-handler add/remove pairs that duplicate the finished handlers, and a finished-handler remover. Trim this dead surface so the class exposes only what callers actually use, making it easier to read and maintain.

Right now RequestBase has SetUser, which only assigns the user field. It also has AddCompletedHandler and RemoveCompletedHandler, which forward to AddStateChanged and RemoveStateChanged, exactly as AddFinishedHandler and RemoveFinishedHandler do. So there are two names for the same subscription. I believe none of SetUser, the completed pair or RemoveFinishedHandler has a caller. GetUser, GetDevice and AddFinishedHandler are still used, so they stay. I'm not renaming or merging anything, because that would break callers. Only the unreferenced members go. NetworkRequest is being pruned the same way at the same time: its unused provider, authorize-URL and permissions setters, and RemoveActionHandler.

The risk is a subclass or another partial part of RequestBase calling one of these. The other partial files and derived request types need a careful search before I remove them. Since this is internal, the build is the real check. A clean compile, plus the existing tests that subscribe through AddFinishedHandler and still receive state-change notifications, should pin down that behaviour is unchanged.